The hopping skill in SD053Skill1Battle skips targets. Each Blink call advances its counter by two, so the caster jumps to every other enemy instead of visiting each one in order. Each blink should land on the next target in turn, so that no enemy is skipped.

Blink in SD053Skill1Battle increments _blinkCount once at the top, handles the first-blink case, then increments it again before the `_blinkCount<=5` check. So every call moves on by two, and the caster lands on every other target. The comment at the top even documents this. The fix is to drop the second increment and update the comment, so each call moves the counter by one. I will not rework the later branches to compensate, because the bound of 5 and the guard for fewer targets than the counter should still work with a counter that goes up by one. I should still check that the first-blink branch lines up with index 0 once the doubling is gone.

For the test, I build a hero and construct the skill from its first MaxSkillsActive entry, then call PerformSkill. I fill MaxTargets with every enemy, call Blink once per target, and after each call record the index in MaxTargets of the single entry in Targets. The recorded indices must come out as 0, 1, 2 and so on, in order, with no gaps.